Some shared launch/angle helpers carry redundant qualifiers and casts: a constant spelled with its class name, square-root inputs cast to double, and a nested game type written with its outer namespace prefix. This produces analyzer noise and clutter. Tidy these up without changing any result.

PreviewMissed compares offDegrees against Launch.MaxOffDegrees, but its own doc comment already names MaxOffDegrees without a prefix, so the constant is probably reachable unqualified from here. In AngleDegrees, each length is Math.Sqrt((double)(…)). The cast wraps the whole float sum, so the squares and additions already happen in float and the result is only widened afterwards. Math.Sqrt takes a double, so the implicit widening does exactly the same thing and the cast can go. I am deliberately not casting each component to double: that would quietly change precision and the computed angles, which is not what this cleanup is for.

The same cleanup applies elsewhere. Now's out parameter drops the Ballistics. prefix on BulletHandler.TrajectoryData. That file still needs a look to confirm BulletHandler resolves through its usings. Tests should pin that AngleDegrees returns the same values as before. Two zero-length cases matter most: the early return still applies below the 1e-9 threshold, and a zero vector never counts as missed. PreviewMissed should stay strictly greater-than at the limit.